A sheet tag's background colour comes back wrong when the saved XML has no value for one of its R, G or B channels. The missing channel takes the text colour's value instead of keeping the background's current one. Also, two tag formats with the same colours can compare as unequal. Both should behave correctly so that loading and comparing tag formats is reliable.

When the format is read from XML, each missing backColor/R, G or B node falls back to the field `color`, which is the text colour. The comment just above says a missing node should keep the current value. For the background that means `backColor`, so I change those three fallbacks to read `backColor.R/G/B`. Channels that are present are still parsed with Int32.Parse as before. `backColor` is still rebuilt from red, green and blue afterwards. The drawBackColor handling does not change.

The equality check compares `color` and `backColor` with `==` on Color. In System.Drawing that probably compares more than the ARGB value, such as named or known-colour state. So a colour made with Color.FromArgb after loading may not equal a named colour holding the same value. Comparing ToArgb() results compares only the actual colour value, which is what a format equality needs. A test should cover two things. Loading XML that lacks one backColor channel should keep that channel's prior background value. A named colour should compare equal to the same colour built from its ARGB components.